The range cache entries used by the formula evaluator carry fields named int_0 through int_4, object_0 and bool_1. Anyone reading the lookup code has to work out that int_0 is the sheet index, int_1 the first row, int_2 the first column, and so on. The column and row slots are not even in an obvious order, so the lookup comparison is easy to misread and easy to break. The fields should have names that say what they hold: the sheet, the range bounds, the loaded value grid, and the circular-reference marker. Behaviour must stay exactly the same.

LoadRangeCache looks for a RangeCacheEntry whose sheet and bounds match. If it finds none and createIfMissing is set, it creates a new entry, evicting FIFO once the list holds 10. It then fills the value grid once, if loadValues is set and the grid is still null. While walking formula cells it sets a flag when a cell reports IsCalculated after Resync. All of this reads through numbered fields. The match condition compares int_2 against startColumn and int_1 against startRow, which is the reverse of the order the constructor assigns them in. That is exactly the kind of thing that invites a wrong edit. I will rename the fields to sheetIndex, firstRow, firstColumn, lastRow, lastColumn, values and inCircularReference. I am naming the flag after where it is set: a formula cell found already calculated mid-load, which probably means a cycle.

This is a pure rename. The comparison, the FIFO cap, the null row handling and the once-only fill all stay as they are. I also keep the comment about a miss with loadValues true throwing, and only point it at the values check. That hazard is real, but fixing it is out of scope here. Renaming instead of wrapping the fields in properties keeps the declaring class simple and keeps every access site a direct field read.

Other code reads these fields. The area-to-array path and the helper returning cacheEntry's grid both read object_0 and need to switch to values. I will also take the chance to rename the similar numbered fields on DependencyEntry, the formatting engines and the order-statistic accumulator, where the meaning is clear from use. The remaining int_0 and bool_0 on DependencyEntry stay unnamed for now, since their meaning is unclear to me. Nothing should change at runtime. Tests should cover a few things: a repeated lookup with identical bounds returning the same entry with its grid intact, an eleventh distinct range evicting the first, and the circular flag still being set in the same scenario as before.